The D register map tree splits one category into several nodes when the map resource lists items of the same category apart from each other. The tree should show each category once. Items should keep the order in which their categories first appear in the resource, and items inside a category should stay in resource order. Reading the map also needs two things. Value fields that carry stray spaces, tabs, line breaks or NULs must be read cleanly, with an empty field taken as "0". And the loader must be able to tell whether a three-level category already exists, so it does not add it twice.

The tree of D register map entries (DRegisterMapInfo, each with a ClassName array) opens a new node wherever the class name changes from one entry to the next. It therefore assumes entries of the same category sit next to each other. When the resource interleaves categories, the same first-level or second-level name appears as several sibling nodes. The cause is the input order, not the tree builder, so I want to normalise the array before it reaches the tree.

I could instead teach the tree builder to look up an existing node before making one. That touches more code, and it changes behaviour for every caller that relies on the change-detection logic. Reordering the array in one private routine, sortDRegisterMapInfo, keeps the builder as it is. The order must be "first appearance" rather than alphabetical, because the resource order is meaningful to users. I make one pass that records the first-seen order of level-1 names and of combined level-1|level-2 names. I then build a Long key per entry: level-1 index times n, plus level-2 index, that result times n again, plus the original position. Every component is below n, so the keys are unique and compare lexicographically. Array.Sort(keys, dinfo) then gives a stable result without a custom comparer; a plain comparer-based Array.Sort would not promise stability. Using Long keeps n³ from overflowing for realistic map sizes.

Edge cases come next. A null or one-element array is left alone. An entry whose ClassName is Nothing is keyed with empty names, so such entries group together. A Nothing level-1 name is folded to "" by concatenation. Only levels one and two drive the grouping; the third level keeps resource order within its parent, which matches the remark that the tree is built from those levels.

Two small helpers come with this. GetStringData trims spaces, tabs, CR, LF and NUL from a resource field and returns "0" for Nothing or an empty result, so numeric parsing downstream never sees padding. existGroup returns the index of an entry whose three class names match, or -1. It skips entries with no ClassName or fewer than three names, and it compares with String.Equals so that a preallocated entry whose names are still unset is not taken as a match for real names. The code that loads the map probably needs to call these helpers and the sort before building the tree; I still need to look at that loader and wire it up.

A test should pin down several things. Interleaved input such as A/x, B/y, A/x, A/z must come out as A/x, A/x, A/z, B/y, with the two A/x entries in their original relative order. Entries with a Nothing ClassName must group together. A null or single-element array must pass through unchanged. existGroup must return -1 for a Nothing array and for short ClassName arrays. GetStringData must trim "  12\r\n\0" to "12" and turn whitespace-only input into "0".